Several local names in the order projection and its neighbours describe the wrong thing. A variable called visitSubmitted holds a voucher order item, orderItemSubmitted holds a code order item, and computedEntry holds an entry that was just removed. Related classes use names like tmp, x, p, i and oie, and have redundant qualifiers. Anyone reading the code-indexing and removal paths has to work out what each name really means. Please rename these locals to say what they hold and tidy the redundant qualifiers. Behaviour must stay exactly the same.

OrderProjection keeps a Codes dictionary that maps voucher and code strings to order item IDs. When an item is added, it pattern-matches the item against IVoucherOrderItem and ICodeOrderItem. The bound variables are named visitSubmitted and orderItemSubmitted. Those names look left over from event names and say nothing about the value, which is an order item viewed through one interface. RemoveOrderItem repeats the same two matches to find the code to remove. Its out variable from Dict[orderID].RemoveOrderItem is called computedEntry, but nothing is computed: it is the entry that was taken out of the order. In the payment handling, the ID looked up from Codes is called voucherOI, which is an abbreviation that is hard to read.

I want names that describe the value at the point of use. So the voucher-typed match becomes voucherItem and the code-typed match becomes codeItem. I use the same pair in both the add and remove paths, and in the switch in VoucherCodeProvider, so all three places read alike. voucherOI becomes voucherItemID, and computedEntry becomes removedEntry. On the order side the out variable oie gets the same name, removedEntry, so the producer and the consumer agree. In the payment-group fixed-point loop, the lambda parameters p and i inside the same loop shadow the p and i counters. That is confusing, so they become paymentCount and itemCount, and x becomes paidAmount. I also drop the redundant this. qualifiers and the fully qualified base type on OrderSubmitted. That last one assumes AggregateEvent resolves through the existing usings, which I need to confirm compiles.

I considered going further, for example merging the two sequential ifs in RemoveOrderItem into a switch like the one in VoucherCodeProvider. That would change which code wins when an item implements both interfaces. Today the second if overwrites, so the ICodeOrderItem code is the one removed. A switch takes the first match. That is a behavioural change and out of scope, so the two ifs stay in their current order. I keep the comments as they are.

One small non-rename: I drop the null-forgiving operator on the removed entry's Submitted access. That only compiles cleanly if the out parameter of RemoveOrderItem is annotated NotNullWhen(true), like TryGetPaymentGroup. I need to check that annotation before removing it, or the build will report a nullable warning. In ContactInfo.Contains, the local function validQuery actually returns true when a value is too short. Renaming it isTooShort makes the all-four-short early return read correctly, with no change in logic.

Because this is purely renaming, the existing tests should pass unchanged, and a successful build with no new nullable warnings is the main check. If coverage is thin, a test should pin down three things. An item implementing IVoucherOrderItem is indexed under its voucher code and removed from Codes when the item is removed. Removing the item clears it from OrderItemsForDay for its submission date. A service-voucher payment still links the ticket to the voucher item looked up by code.